The event detail pages bind their event-type box and its select button to the parent view model. That parent reference is being widened so the same detail pages can also sit under action view models, where the action type is picked the same way. The event pages must keep showing the event type and opening the event-type picker as they do today.

Right now this condition view binds `_eventType`'s edit value to `viewModel.ParentViewModel` via `x => x.EventType`. It also wires the button to `viewModel.ParentViewModel.SelectEventTypeCommand`. Both rely on the declared type of `ParentViewModel` exposing those members. Once that property is typed more generally, so action pages can hang their detail view models under an `ActionViewModel`, those references probably stop resolving. So I cast to `EventViewModel` at both binding sites. The sibling event detail views get the same treatment.

I considered giving each detail view model its own strongly typed parent property, or making the base generic over the parent. Both touch every view model for little gain. A local cast keeps the shared base simple and matches how the action pages will read their parent.

I use a hard cast rather than `as`. If one of these views is ever hosted under a non-event parent, it fails at binding time instead of binding to null and misbehaving quietly. While here, I drop the unused `Csc.Resources.DataReaders` import.

A test should bind the view to a view model whose parent is an `EventViewModel`. It should check that changing `EventType` updates the box through the enum display-name formatter, and that the button runs `SelectEventTypeCommand`.